A water pump standing away from the pond gets no water today, even when a pipe runs from its roof to a pump on the shore. Laying a connector on each pump's roof and dragging a pipe between them with the cursor ought to let the shore pump send its water along the pipe. The dry pump should then get water into its inventory and be able to run its water-consuming recipe without being marked as near water itself. This matters because the pipe is meant to be the way to bring water to buildings inland.

At present a pipe piece is probably kept in a block's general structure slot. Tests and AgentPath's pipe-neighbour check look for it through `structure`. BlockManager only stores a structure in `pathStructure` when its category is Path. The connected-water search in NavSearchConditionConnectedWater walks only nodes of type WaterDuct or open water, and it obeys the usual direction rules. A pipe whose pieces point one way can therefore cut off the search coming from the other end. On top of that, laying a new pipe piece creates a nav node that its neighbours don't link to until they rebuild their own neighbour lists. Because of these gaps, water cannot reach a building through a laid pipe.

My plan is to make pipes a kind of path. BlockManager will put Pipe-category structures in `pathStructure` at both places where it assigns slots. AgentPath's pipe matching will compare against `other.pathStructure`. The water search will accept WaterPower nodes and treat them as navigable in both directions. I prefer that over making players lay pipes in the "right" direction, since water is meant to be drawn along a pipe however its pieces run. In metadata processing I will record the node before the local nav update runs. If the node changed, meaning a pipe was laid or removed, I will queue metadata for the four neighbours so they link to the new node or drop the old one. Otherwise the link would go stale on one side.

Edge cases to consider: removing a pipe mid-line must still cut the water, so the existing removal test now checks `pathStructure` for null. Connectors sit on the roof at height 1, so the test Drag helper needs a height parameter, with a default of 0 so existing callers keep working. The BuildTests that read `structure` for pipe pieces have to move over to `pathStructure`.

The new test digs the pond and places a shore pump and a dry pump. It clicks a connector onto each roof, drags a pipe between them at height 1, and sets the shore connector's access to Out through its panel. After a long run, the dry pump should hold at least one Water while still having zero UtilityNearbyWater. That proves the water came through the pipe and not from the pump being near water. The test also checks that no errors were logged.